Activity notices from other machines misbehave when several arrive close together. Every incoming message is handled on a fresh background thread, and each pop-up is modal on that thread. Several saves in a row can leave stacked or competing pop-ups, each blocking its own thread until closed. The forms are also touched from threads other than the program's UI thread. Notices should be handled on the UI thread like the rest of the interface, and should not block. A notice that arrives while the pop-up is open should refill that single pop-up instead of opening another.

Today Notice_Run wraps its whole body in a new Thread, stores it in lenh2 (replacing whatever was there), and starts it. Chat's listener thread calls Notice_Run directly for each message. So every message runs on its own short-lived thread, which writes to Chat's rich text, sets Chat.ColorType, fills Notice.RichTextBox1 and then calls Notice.ShowDialog. That thread stays blocked until the pop-up is closed. Because VB default form instances are probably per thread, each of those threads likely gets its own Notice. Three saves in quick succession would then mean three modal pop-ups rather than one. The UI controls are also being driven from non-UI threads.

The fix has two halves. In Chat, Startlisten runs on Login's thread, so I capture a WindowsFormsSynchronizationContext there. The listener then Posts each parsed message to that context instead of calling Notice_Run inline. Posting rather than Sending keeps the listener free to accept the next connection. In Notice_Run I stop creating a thread. I keep the big nested body intact as an Action and invoke it directly, so its indentation and branches stay untouched. Every ShowDialog becomes Show, so the call returns at once. When the pop-up is already open, the body has just refilled its text and the Show leaves that same form visible. I prefer the captured context over calling Invoke on some form. Chat is often hidden and may not have a handle, and the context needs no particular form to exist. lenh2 is no longer assigned here, so I still need to check whether anything else reads or aborts it.

Edge cases: type codes stay 0 chat, 1 online, 2 offline, 3 notice, 4 new, 5 update, and any other value only sets Chat.ColorType to black. The chat branch still shows the pop-up only while Chat is hidden and the NoticeChat key under RalreMex equals 1. The height adjustment when RichTextBox1.Height is 51 still runs before the Show in types 1, 2 and 3. Startlisten must be called on a thread with a message loop, or the posted work never runs. Callers should be checked for that. The doc comment on Notice_Run has to describe the new threading instead of lenh2 and blocking.

The tests should listen on the test thread, as Login does, and pump messages with Application.DoEvents while waiting. The existing LogAdd test should find a visible pop-up with the expected title and text. A new test should save several records in a row and expect one pop-up, refilled, not several. Cleanup should close any open Notice forms so that tests do not leak pop-ups into each other.